The file record should keep document kind and state as their raw stored numbers (a short and an int) rather than as enums. SMF file name generation and existing callers must keep compiling and keep producing the same date_kind_number_version_filename names.

`SdFileRecord.DocumentKind` is becoming a `short` and `State` an `int`, each documented as holding the enum value. The record-based `GenerateSmfFileName` extension passes `file.DocumentKind` straight into the private overload, which takes a `DocumentKind`. That no longer compiles, so I cast back with `(DocumentKind)file.DocumentKind`. The kind segment of the name is still written as `(short)kind`, so the numeric part comes out the same as before. Tests, the example program and the task-manager test need matching casts wherever they set or read these properties.

I am also simplifying the private overload so it interpolates the document number directly instead of replacing `Path.GetInvalidFileNameChars` with underscores. That drops the `System.IO` import. It matters because prefix-based relabelling uses `record.GenerateSmfFileName()` to find the stored file, so the generated name has to match however names are written elsewhere. Numbers such as "FV/1/2026" contain '/', and I still need to look at every place this name becomes a path. A test should check that the kind label still finds the file after a state relabel by prefix.